Some callers need every scan record that is held in memory, including ones marked deleted. Today the scan lookup can only return the filtered set. Other callers need to request all segments without first setting the selected-only option. Existing calls must behave exactly as they do now.

`GetScans(Item, Selected, WithPairs)` always builds a filtered `NSL` list. Elsewhere in this class, the pattern `OldScans.Where(x => x.RecStatus != RecordStatus.Deleted ...)` shows how deleted records are usually excluded. A caller that wants the raw collection has no way to get it through this entry point. I add two optional parameters that default to today's behaviour. When deleted records are not to be filtered, the method returns `OldScans.ToList()` right away. That gives the caller a copy, so it cannot change `OldScans` itself. In that case `Item`, `Selected` and `WithPairs` are ignored, and that needs documenting. The all-segments flag is simply ORed into `Selected`, so it reuses the existing `Selected` path rather than adding a second one. Whether that path really covers "all segments" still needs a look.

I also switch two call sites to positional arguments: `AddUpdateScanInDB` and the blank-scan `NewScan` constructor. This only keeps the same meaning if the parameter order is unchanged, so I will check both signatures. A test should pin down four things. A default call must give the same result as before. A call with filtering off must return every `OldScans` entry, deleted ones included. The all-segments flag must match passing `Selected` true. Changing the returned list must not change `OldScans`.